Players can only open the tutorial from the title screen. They should also reach it from the pause menu, turn its pages by tapping either half of the screen, and land back on the menu they came from. The save should stop carrying an inventory, which this picross game probably has no use for.

The pause menu offers Resume, Retry, Back to map and Quit, so a player mid-level cannot review the rules. I want a Tutorial entry second in that menu. It opens on its first page. Tapping the right half turns forward and tapping the left half turns back. Going past the last page closes it the way its back button does, leaving "Tutorial" selected in the pause menu. The title tutorial should behave the same way, restore the title music when it closes, and start again at Page1 when reopened. The key sequences for Retry, Back to map and Quit in the existing pause-menu test each need one more DownArrow, and new tests should pin down page turning, closing, selection and music.

Separately, Save still exposes GetInventoryCopy and SetInventory. I am dropping them, along with TheInventoryIsCopiedInAndOut, which only exercised them. Other callers of those methods still need a look. I am also renaming the test temp-folder prefix from "h8-save-" to "picross-save-" to match the project.